Level-up rewards are read wrongly from the table. The unlock list is only picked up under the same conditions as the special list before it. A coin-drop angle with a fractional part breaks loading or comes out wrong on phones that use a decimal comma. Both should load correctly everywhere, so rewards and coin placement are right.

When the LevelUPReward constructor parses the table row, the block that splits the unlock string into UnlockList sits inside the enclosing block that handles the special list. Its closing brace comes only after the unlock loop. So the unlock entries are probably read only when that outer condition holds, not on their own terms. I will end the outer block right after SpecialList is filled, so the unlock parsing runs independently. I will keep its reset of Strtemp and IsChange.

While parsing CoinDrop, Cpara.Angle goes through int.Parse. That rejects any value with a fractional part. Switching to plain float.Parse would still depend on the device culture, where a de-DE phone reads "." differently. So I parse with CultureInfo.InvariantCulture, matching the vector parsing in BCGameWorld. The other fields in the coin-drop string probably need the same check. A test should load the game under de-DE and assert that table coins keep their count and sit at sane heights.